Hovering over buttons and the close label in the message forms makes the application's memory and GDI handle use grow steadily. Each mouse enter, leave, move or hover loads a fresh background image from disk, and the previous one is never released. Over a long session with a lot of mouse movement this can exhaust resources. I want hover effects to look the same as today while no longer accumulating unreleased images.

Right now the button MouseEnter/MouseLeave handlers call Image.FromFile on ButtonBG_Hover.png or ButtonBG_Normal.png and assign the result to BackgroundImage. The close-label handlers for MouseMove, MouseHover and MouseLeave construct a new Bitmap from tsclose_2.png or tsclose.png each time. The image being replaced is simply dropped. Every GDI+ image keeps native resources until it is finalized, and Image.FromFile also holds a lock on the file. Since MouseMove fires continuously, images pile up quickly. Caching the two images once would be cleaner. But these handlers are copied across many forms and a shared controller helper, and the smallest uniform fix is to capture the old BackgroundImage, assign the new one, and then dispose the old one.

The order matters. If the load throws inside the try block, for example because the file is missing, the old image has not been disposed yet, so the button keeps a valid background, as the existing comment promises. Disposing before the assignment would leave the control painting a disposed image. One risk is that the initial BackgroundImage may come from designer resources that are shared with other controls. Disposing it would then break those controls, so that still needs a look. The same pattern goes into every sibling form with these handlers. A test should pin down that repeated hover cycles do not grow the GDI object count and that a missing image file leaves the previous background intact and usable.